The tap-to-select routine in CameraController, which works out which creature a finger tap hits, is hard to follow. Its local variables have names that say nothing about what they hold. One vector is named `rhs`, and it first holds a world-space offset and later a screen-space offset. Another is a single letter, `d`. The raycast output is named like an action rather than a result. Please rename these locals so the method reads clearly. Tap behaviour must not change at all, because players rely on precise creature selection.

The method builds a ray from the finger position and gathers the active and moving LookyLoos. It then tries each creature in turn. A creature with a multiCollider, a monsterParent, or a playerNode with a GhostBoyCollider is tested by raycast with a 10 m reach. Any other creature falls back to a screen-space proximity check: it is skipped if it sits behind the camera, and otherwise it is projected to the screen and compared against the finger, keeping the nearest one. The code is correct, but the names hide what it does. `rayCast` is the RaycastHit that each Raycast call writes into, and nothing reads it afterwards. `rhs` is reused for two different things, first the world offset from the camera to the creature and then the screen-space difference with z cleared. `d` is the screen position.

I will rename `rayCast` to `hit`, `d` to `screenPos`, and `rhs` to `offset`. I am keeping one variable for both offsets rather than splitting it into two, such as a world offset and a screen delta. Splitting would be a little clearer, but it changes the variable's structure, and I want this to be a rename only. `offset` is accurate in both places, because each use really is a difference between two positions. I could also switch the raycasts to an out-discard, since the hit is never read. That is more than a rename at the call sites, though, so I am leaving it out and only renaming.

Every declaration and use has to change together. That means all three Raycast calls, the dot product against activeCamera.forward, the sqrMagnitude comparison against closestDistance, and the assignment to closestDistance. None of these names are fields, so nothing outside the method is affected, but I should check that `hit` and `offset` do not clash with other locals in the method. The conditions stay exactly as they are: Dot less than 0 to skip, strict less-than against closestDistance, and the 10f reach.

A test only needs to confirm that nothing changes. A tap on a creature with a multiCollider or a monsterParent collider still calls Click(false) and returns. A creature behind the camera is still ignored. Among the remaining creatures, the nearest on-screen one is still the one recorded as closest.